The menu handlers for choosing the user aircraft's runway and parking gate (automatic or user-picked) sit in the main form's code, between unrelated board logic such as the most-active-runway lookup and airport selection. This makes the form hard to read and the user-aircraft menu hard to maintain. I want these menu actions grouped with the rest of the user-aircraft menu handling. From the user's side nothing should change: each of the four runway and parking menu items should still do what it does today.

Today the form has four click handlers. The automatic runway item calls SetUserRunway() with no argument. The user-specified runway item looks up the most used departure runway with GetMostActiveRunway on the departure airport's icaoCode. It resolves that with GetRunway, shows UserRunwayDialogue only when isValid, and passes the cast Runway to SetUserRunway when okPressed. The automatic parking item calls SetUserGate(null). The user-specified parking item shows UserParkingDialogue the same way and calls SetUserGate(null, parkingGate) with the selected string.

I am taking these handlers out of the form rather than tidying them where they are. The other menu code already has HandleUserSpecifiedRunway, and its doc comment about the departure airport and the possibly null initial runway belongs with that handler now. GetMostActiveRunway stays in this file. I still need to check that the moved runway handler can reach it, and also SetUserRunway, SetUserGate and _userAircraft. The edge cases carry over unchanged. A null DepartureAirport would still throw, because the comment only assumes one exists. A null most-active runway just gives the dialogue no initial choice. Cancel or an invalid dialogue leaves the runway and gate alone.

The menu items' Click wiring has to be checked next. Any wiring that still names automaticRunwayToolStripMenuItem_Click and the other removed handlers will no longer compile. It must point at the new handlers exactly once, because wiring both would run the action twice. A test should click each of the four items. It should confirm that automatic runway and automatic parking still assign a runway or gate. It should confirm that OK in each dialogue applies the chosen runway or gate, and that cancelling changes nothing.